Settings changes sometimes close the application or report success when they should not. If OK was clicked earlier and nothing was applied, a later Apply shuts the window. An exception while applying is only logged, so the user still sees success. A BNC error code shows its message and then success follows, and the window may close. Failures should be reported as failures, and only OK should close.

Today each tab in SavaAllDataIntoDevice either starts its apply workflow or sets _hasToShutTheApplication and returns without starting a worker. Nothing in this class clears that flag. So after an OK that started no worker, the next workflow to finish calls TurnOff, even one started by Apply. OK also sets the flag, so the simplest fix is for the Apply handler to clear it before calling SavaAllDataIntoDevice, inside the existing check that the cursor is not Cursors.Wait. Apply then never closes the application, and OK still does. In the worker's DoWork, the catch only logs. The completion handler decides from BNCDataProvider.IsErrorOccured, not e.Error or e.Cancelled, so I set that flag in the catch. That way the handler reports the failure instead of success.

In the completion handler, error codes other than the first special case show MessageBNCNotPresent and then fall through to the success and close steps. I return right after that message, so no success message follows and the window stays open. The other view models' DoWork catches have the same swallowing problem and get the same flag, so every tab behaves alike. Tests should check three things. Apply after an earlier OK does not call TurnOff. A throwing DoWork produces the error path, not the success message. An unrecognised error code shows one message and leaves the window open.